The test classes repeat the same few lines to build a raw model out of coloured blocks at given x positions. RuleTests also reaches into JobTests for its block helper. Building a raw model should take one line in any test, so that test setup stays short and the two test classes stay consistent.

At the moment RuleTests makes a "Raw" GameObject, walks an inline array of (name, x) tuples and calls Block for each one. JobTests' J15 test does the same thing with its own tuples. Block is internal on JobTests, and the likely reason is that RuleTests needs to call it. The duplication exists only because the one reusable piece is the per-block call, not the whole raw model.

I plan to put an internal static helper on JobTests that takes params (name, x) tuples, builds the "Raw" parent, adds the blocks and returns its Transform. Block can then go back to private. RuleTests calls the helper instead, so I don't create a separate shared utility class for one method. The x values mix float literals with ints like 3 and 5. These need to convert implicitly into the (string, float) tuple parameter. The tests should behave exactly as before, with removeOverlap and setUp receiving the same children in the same order.